When a payment allocation succeeds or fails, the result message names the wrong currency. Either way, the ISO code printed next to the gross amount is off by one. For example, a foreign-currency allocation is reported in a neighbouring currency. That misleads anyone reading the allocation log or the returned result. The message should show the actual ISO code of the transaction's currency, as it does in Sage 50.

After AllocatePayment runs, the code builds result.Message with string.Format. Both the success branch and the failure branch put the gross debit amount next to CurrencyHelper.CurrencyNumberToIso(ws, currency), followed by the base amount and the base currency ISO code. The wrong ISO code means `currency` and the index that CurrencyNumberToIso expects are offset by one. `currency` probably comes from the transaction's zero-based currency field. CurrencyNumberToIso probably looks up Sage's currency table by its one-based record number.

I'll pass `currency + 1` in both messages rather than change CurrencyNumberToIso. The helper probably has other callers that already pass a one-based number, and changing it could break them. That still needs a look, as does whether any other place in this file feeds the same zero-based value into it. The allocation logic itself doesn't change: the amounts, the split numbers, the branch condition and the grossCreditAmount update all stay as they are. Only the text of the two messages changes. A test should allocate a transaction in a non-base currency and check that the message shows that currency's ISO code. It should cover both the success path and the failure path. It should also check the base-currency case, where index 0 must map to the first currency record.